Several booleans in the UI code are named `flag`. Examples are the per-item visibility check in `UIScrollList` and the tutorial check in `HomeHeader`. The name hides what each value means. Readers have to re-derive the condition every time. Rename them so the intent is readable. Behaviour should stay exactly the same.

In `UIScrollList`, the loop over `m_itemList` stores the result of `Utility.Intersect(rect, item.viewRect)` in a local called `flag`. It compares that value with `item.gameObject.activeSelf`. Only when they differ does it mark every non-null entry in `item.transitionList` as skip and call `SetActive` with the value. The value is really "the item's view rect overlaps the visible rect", so I name it `visible`. The same pattern appears in `HomeHeader.UpdateAlertBtn`, where `flag` means the tutorial step is below `TUTORIAL_STEP_OVER`. There it becomes `inTutorial`.

I am only renaming locals. I am not restructuring, for example inlining the intersect call. The value is used twice, and keeping one named local keeps the comparison and the `SetActive` call in sync. Because the change is rename-only, there is no new behaviour to test. Existing scroll-list behaviour should still show items being toggled only on a visibility change. The comment in `HomeHeader` still says "flag", and I should look at updating it to the new name.